Two small problems in BitmapCreator. The icon save dialog proposes a filename derived from the tree node's Tag rather than the file name the user sees on the node. The batch folder picker also opens in an arbitrary location instead of the filesystem root.

In the save-icon handler, the suggested name comes from casting fileView.SelectedNode.Tag to string and stripping its extension. The Tag probably holds a path or identifier that isn't a clean display name, so the proposed .tga name can be wrong. The node's Text is what the user sees, so I'll build the name from SelectedNode.Text instead. I'll keep the existing guard that both SelectedNode and Tag are non-null, so folder-like nodes without a Tag still get an empty default. I won't drop the Tag check, because that would change which nodes get a suggestion.

In batchButton_Click, folderDialog opens with whatever SelectedPath it already has. I'll seed it with fileSystem->GetRoot() only when SelectedPath is empty. That way a folder the user picked before is still remembered on later clicks. To test: save an icon from a selected file node and confirm the default name matches the node text with a .tga extension. Then open the batch dialog for the first time and confirm it starts at the root, and open it again and confirm it keeps the last pick.